The meter status flags are missing the no-flow condition at bit 0x0020, so that status cannot be recognized or reported by name. Separately, callers who only want the main measurement result have to pass the reference volume and time explicitly, even when they have no reference values.

The status enum in this core class lists REBOOT, LOW_BATTERY, EMPTY_PIPE at 0x0010 and REVERSE_FLOW at 0x0040, and leaves a gap at 0x0020. I'm defining NO_FLOW there so code that decodes or displays status bits can name that condition rather than treating it as unknown. I'm inferring from the gap that the meter uses 0x0020 for no-flow; that still needs checking against the device documentation. A test should confirm that a status word with 0x0020 set maps to NO_FLOW, and that combinations with the neighbouring bits decode correctly.

GetMainMeasurementResult currently requires refVolume and refTimeS. Both are nullable already, so I'm defaulting them to null instead of adding a parameterless overload, which keeps one method signature. Explicit callers keep working. New callers from the other files probably rely on the defaults. A test should call it with no arguments and check that it behaves the same as passing nulls.